The event tests stop after the review prompt and never check what happens when the player loses an event level. A lost level should report that the demon got away and must not hand out a reward. Any change to the result screen or the reward flow could break this today without a test failing. The lucky bag test also presses the platinum button to prove that an empty bag gives nothing. It should instead confirm that no gold bag is left, then try to open the gold one.

The first events test goes through a won event level and the review popup, then ends. No test plays an event level to a loss. I want to extend that test. From the lobby it opens the event stage button and confirms the dialog. Then it waits until the event map is showing, the rank label reads "3" and the lobby no longer blocks input. It opens the level, presses play, and waits for a StageControl in GameMode.Event. Rather than play the board out, I call StageControl.instance.RequestResult(false) after a short wait, which drives the same result path a real loss would.

The checks are that the LevelResultPopup opens and that its event description text equals Localization.Get("lb_demon_event_desc_02"). After another wait, EventRewardPopup must not be open. The second check matters because a won level in the same test leads on to a reward, so a loss that still triggered it would be the bug. I compare against the localized string rather than a literal so the test follows the text table.

In the lucky bag test the last step taps OnPlatinumButtonClicked and expects the "nothing" dialog. The story of the test is that the gold bag has just been used up, so that step probably proves nothing about it. I want to assert that _labelCount1 reads "0", then tap OnGoldButtonClicked. The dialog text lb_luckybag_nothing_1, the OK tap and the later REQ_V280_RubyGoodsList request stay as they are.